When a frame capture fails during the advanced calibration, the calibration is not cleanly abandoned. The operator should see a clear error, the previous calibration and its file should stay as they were, and image correction and lighting should go back to their earlier state.

At present, the advanced calibration turns image correction off and stores truCheckCamera.WhiteBalanceCalibration()'s result straight into dpmCalSettings[0].correctionV0, which is then copied to the other slots. On a capture failure the camera code throws, so control leaves this method with ActiveRemotePanel.ImageCorrection still false and, probably, the lighting not set back to cachedLight. I am changing the camera side to return -1 and leave the wil file alone instead of throwing. Once it does, this caller would copy -1 into every slot unless it checks first.

I will read the black level into a local and test it for a negative value before touching any dpmCalSettings entry. On failure I restore shadingState and call SetLighting(cachedLight), which are the two things this method had already changed. Then I show a "Calibration Error" box saying the previous calibration is kept, and return early. I prefer this to catching an exception here because "no frame" is an expected result and not a fault. A test should force CaptureImage to fail and check that every correctionV0 is unchanged, that image correction and lighting are restored, that the message appears, and that the wil file is untouched.